The sales reports count bills they should not. Cancelled, rejected and still-pending bills show up in the stock-out statistics and in the daily and monthly sales/purchase summaries. Refund bills are also added in as if they were ordinary sales or purchases. The result is inflated figures. Separately, filtering the sales-refund list and count by salesman has no effect. And when submitting a sales refund fails partway, the open transaction is left dangling, which can block later work on the same tables. Reports should reflect only effective bills with refunds netted out, the salesman filter should work, and failed submits should leave no transaction behind.

I'll start with what the statistics queries do today. Two of the stock-out queries around the warehouse/account/product filters build a where clause from DomainID and b.StockDirection='StockOut'. Several of them have only DomainID. None of them check b.Status. So a bill that was cancelled, or that failed audit, still contributes quantities and amounts. The daily and monthly summaries that join SLS_Bill and PCS_Bill take a plain sum(a.Quantity), sum(a.Amount) and sum(a.Profit). They also have no status test, and refunds are added on top of sales instead of being subtracted.

For status, the bills that have really moved goods are those in BillStatusDefine.Payed or WaitClear. I'll add "b.Status in (Payed, WaitClear)" to each of these where clauses and format in the enum values, as the purchase side already does with BillStatus. In the stock-out queries that lacked the StockDirection test, I add that test alongside the status one so all six read the same.

I considered excluding refund bills with a BillType filter. That would be simpler, but the summary is meant to show net business, so a refund should reduce the total rather than vanish. I'll build a sign expression, "case when b.BillType=SalesRefund then -1 else 1 end", and a matching one for PurchaseRefund. I multiply the item Quantity, Amount and Profit by it. In the daily queries it goes inside the sum. In the monthly queries it goes in the inner select, aliased back to Quantity/Amount/Profit, so the outer sum(c.…) stays unchanged. The sign refers to b, which the item rows already join, so nothing about the joins changes. I keep the status condition in the shared wherestr, and both the sales and purchase SQL use that string. The two status values are therefore applied to PCS_Bill too, and I should check that its status numbering lines up with BillStatusDefine.

The refund list and count take a SalesmanID parameter. Their where clauses already apply AccountID but never SalesmanID. I'll add "a.SalesmanID=@SalesmanID" when it is non-zero. The parameter itself probably is already bound, but I need to confirm it gets added to the command parameters. Otherwise the query will fail on an undeclared variable.

In the sales refund submit, three early returns skip tw.Rollback(): the status check, the per-item cost update, and the bill cost/profit update. Each leaves the transaction open and holding locks. I'll roll back before each of those returns. Other paths in that method should be checked for the same pattern.

Tests should show three things. First, cancelled and audit-rejected sales and purchase bills do not change the stock-out and summary figures. Second, a purchase refund lowers the purchase totals. Third, QueryRefundCount and QueryRefundBillList return the refund for its own salesman and nothing for another employee. It would also help to show that after a failed refund submit, a following save on the same tables completes.